The payroll formula classes, such as CLS_CRYSTAL_NAR_033, still bind their contingency and "especial 2" calculation routines to I_FORMULARIO. Those two operations should no longer be part of that shared contract, so every formula class needs to stop tying them to it. The project must still build, and the remaining interface members must behave as before.

Right now CLS_CRYSTAL_NAR_033 declares two methods with the same signature: worker, period, concepts, balances, overtime and manual concepts. One has an Implements clause for I_FORMULARIO.ProcesarCalculoContingencia and the other for I_FORMULARIO.ProcesarCalculoEspecial2. Their bodies do little beyond checking mTRABAJADOR.CalcularNomina inside a Try. If those members leave I_FORMULARIO, any class still naming them in an Implements clause fails to compile. The same binding appears in CLS_OBMEVAN, CLS_CRYSTAL_DRANORO, CLS_BRISATIX, CLS_TORLERA, CLS_NASAF, CLS_PELRIRIO and CLS_FLAMENCO_CV, and probably in other formula classes as well.

I am commenting out only the Implements clause, not deleting the methods. That keeps the change small and keeps the bodies as ordinary methods of the class in case something calls them directly. In the classes that use a trailing line continuation before Implements, I also have to drop the underscore, or the signature ends on a dangling continuation. Any code that calls these two routines through an I_FORMULARIO reference still needs checking. A build of every formula class is the real check. It should also confirm that each class still satisfies the members that remain on the interface.